In LevelManager, the private flag that guards the one-time enabling of the AI car controller in chained mode is named as if it meant the AI is switched off, which is the opposite of what it tracks. Readers misread the guard. The flag's name should say what it actually records.

The method that runs once in chained mode checks `isAIOff`. If it is false and `GameManager.Instance.isChainedMode` is true, it sets the flag to true and enables the `RCC_AICarController` on the object that carries `AIexplosion`. So a true value means the AI has already been turned on, yet the name reads as "the AI is off". Anyone skimming the guard would conclude the opposite of what happens. Flipping the logic to fit the old name would only add churn. A pure rename to `isAIStarted` makes the name match the existing semantics without changing behaviour.

The field is private, so the rename stays within this class. I still need to check that nothing else in the class refers to the old name, for example a reset path. Since behaviour doesn't change, a test would only need to confirm that the controller is enabled exactly once in chained mode and never outside it.